The arrow navigation script uses two private fields whose names do not say what they hold. `noswitch` sounds like a count of times the arrow did not switch targets. In fact it counts how many times kat has overshot a target and been sent toward the other one, and the arrow hides itself after three of those passes. `pingpo` is a cut-down name for the oscillation value. Rename both so the code reads correctly. Behaviour should not change at all: the same pass-counting, the same hiding rule and the same swing.

As the code stands, each Update checks whether kat's z position has gone more than 0.5 past the current target. That can happen past targets[1] while curtarg is 1, or past targets[0] while curtarg is 0. When it does, the code increments `noswitch`, flips curtarg, resets vecoffset and firstrun, and recomputes dist. Once the counter equals 3 and kat is outside either bound, the GameObject deactivates. So `noswitch` counts completed passes, and that is the opposite of what the name suggests. Anyone tuning the "three passes then hide" rule would probably misread it. `pingpo` holds Mathf.PingPong(Time.timeSinceLevelLoad * 0.175f, 0.5f), which is the oscillating term that is subtracted inside the Lerp blend.

I'm renaming `noswitch` to `passCount` and `pingpo` to `pingPong`. I considered also renaming the other terse fields such as curtarg, cacheinit, mustswitch and vecoffset. I'm leaving them for now: they are at least roughly descriptive, and a narrow rename keeps this review trivial. I also thought about turning the magic 3 into a named constant. That would add a new member, though, and this change is meant to be a pure rename.

Every reference has to move together: the declaration, both increments, the `== 3` comparison, the assignment from Mathf.PingPong, and its use in the Clamp01 expression. The explanatory comment above the Lerp mentions pingpo twice, so it must be updated and rewrapped, and its numbers stay exactly as they are. Both fields are private. They are not marked [SerializeField], so probably no serialized data or inspector values depend on the names. Still, I should search the project for any reflection or string-based access before assuming that.

A regression check should pin down that the arrow still deactivates only once three passes have been counted and kat sits beyond a target by more than 0.5. It should also confirm that the arrow's blended position over time is the same as before the rename.